Importing a SIP9 project that has per-class vehicle OD settings fails or copies settings onto the wrong class. The new project's movement class records have their own IDs, so they don't line up with the old ones. Per-class OD data should carry over to the matching movement class reliably.

Right now, for each included old Movement_vehicle_od_mc, the importer picks the target entry in newMvtVehOD.CurrentVersionMovementVehicleODMCs with Single on Movement_class_id equality. Those IDs belong to the old database, and the new project assigns its own. So Single either throws because nothing matches, or it can match a different class whose ID happens to collide. The comment doesn't yet say that lane movements are matched by class. I'll match the same way, comparing Movement_class.MC_class on both sides. I'm not mapping IDs through a lookup table because the class identity is what actually links the two records.

Single still enforces exactly one entry per included class. If the new OD lacks a class, or holds it twice, the import should still fail loudly. Both sides need Movement_class loaded, which is probably already true since the filter reads Is_included. A test should import a project whose movement class IDs differ from the new project's and check that each class's settings land on the right entry.